The local variable names in the requests ODT creation wizard are misleading. A local File called `PO` sits next to the `_PO` checkbox field, the `i` prefix, which marks parameters, appears on a local (`iJsystemInit`), and names like `smanager`, `docManager` and `temp` say little about what they hold. The `EnvironmentModel` constructor parameter also breaks the `i` convention. Readers misread which object is the directory, which is the checkbox and which window is the control window. The code should follow the project's naming conventions, and its behaviour must stay exactly the same.

Several methods in this wizard class use names that work against the reader. The method that lists framework PO files builds a File for the `PO` directory under `FunctionTests/InputData` and calls it `PO`. The ODT creation method does the same, and later uses that local in `PO + File.separator + iPO + ".xml"` while `this._PO.getState()` sits right next to it. Two things called PO, one a directory and one a checkbox, on neighbouring lines, invite mistakes. I plan to rename the directory local to `poDir` in both places. Its use in the `switchODTMode` argument must change with it. Otherwise the code either stops compiling or silently binds to something else.

In `onCreate` the local `iJsystemInit` holds the value of `CATInstallPath`, trimmed to the text before the first `File.pathSeparator`. The cut happens only when `indexOf` returns a value greater than 0, so a separator in the first position is kept. The `i` prefix marks parameters elsewhere in this class (`iDialog`, `iNotification`, `iData`, `iODTName`, `iPO`), so it is wrong on a local, and the name says nothing about install paths. I will call it `installPath`, and call the File built from it `installDir` instead of `temp`. The workspace field still gets `StringImpl.toString(installDir.getParent())`. The condition and the substring bounds stay exactly as they are.

In the recording setup, `smanager` becomes `sessionManager`. `docManager` becomes `controlWindow`, because the comment above it already says this is the control window. Its name goes to `RecordChecker` so that the window's own requests stay out of the recording, and it is what gets activated with `"ODTRequestsControl"`. Calling it a document manager hides that role. The order of calls does not change: the command window is created, `manager.unstack()` runs, the record file is built, then the checker, the recorder, and finally the activation. The recorder is still created and not stored. The comment explains that recording depends on what the constructor does with the session, so I leave that as it is.

In `EnvironmentModel`, the constructor parameter `owner` becomes `iOwner` to match the parameter convention. It is still assigned to `_owner`, so the prefix also makes the field and the parameter clearly different.

I also considered renaming the `_PO` field to something like `_poCheckbox`. That would touch every place the field is used and any code that looks it up or binds it by name, which is a much larger change than the confusion calls for. Renaming the locals removes the clash just as well. Before settling on the new names, I need to check that `poDir`, `installPath`, `installDir`, `sessionManager` and `controlWindow` do not already exist as fields or locals in these methods, so that nothing gets shadowed. Nothing outside these method bodies refers to the locals. The constructor's parameter name is not part of its signature, so callers of `EnvironmentModel` are unaffected.

Behaviour must not change, so what a test should pin down is the observable output. With PO ticked, `switchODTMode` should still receive `<inputData>/PO/<iPO>.xml`. The workspace text should still be the parent of the first `CATInstallPath` entry. A path with no separator should be used as it is. The PO file list should still contain only the `.xml` entries. A clean compile and the existing tests passing unchanged are the main checks.